A freshly created backup service configuration starts with no temporary folder and zero values for the VSS timeout, the heartbeat interval and the live-servers refresh interval. When a malformed setting aborts reading, every key after it keeps those empty values, so the service runs with an unusable configuration. Copying a configuration also drops the wait-for-destination-file-close setting. New instances should start from sensible defaults, and copies should keep that flag.

The constructor only fills vssProvidersConfig and sets _VssComponentsRefreshInterval to 600. Every other field keeps the CLR default. ReadValues leaves a key at its current value when the key is missing or empty. After the first malformed value, its broad catch skips all remaining keys. On a new instance, that leaves _TemporalFolder null and _VssTimeoutInSeconds, _HeartbeatInterval and the live-servers interval at 0. The field behind LiveServersRefreshInterval is spelled _LiverServersRefreshInterval; the reason is unclear, so I keep that name. I'll set these fields in the constructor: "TEMP", 300, 300 and 600. That covers a fresh instance, a partial read and a missing key in one place, which is better than patching each catch path or relying on VerifyParamsAreValid. I'll also update the ReadValues summary so it says skipped keys fall back to these defaults on a new instance.

Separately, CopyTo copies backupFarmConfig and the buffer settings but never waitForDestinationFileClose, so I'll add it beside them. Tests should do three things. First, feed a malformed value and assert the later keys read "TEMP", 300, 300 and 600. Second, include waitForDestinationFileClose in the CopyTo round-trip. Third, update the CopyTo expectations for fields it doesn't copy: they now show the constructor defaults, while SoaTimeout stays 0.